When the hero upgrade screen opens, the first group switch can tween the item grid from a zero origin instead of the grid's real starting position. The grid then lands in the wrong place. Opening the screen should always position the grid correctly relative to where it began.

In the startup method, `StartCoroutine("SwitchToNextGroup", curRoleId)` is called before `gridReginalPosition` is assigned from `ItemGrid.transform.localPosition`. The assignment only happens further down, after the hero head button setup. StartCoroutine runs the coroutine body synchronously up to its first yield. So any branch in `SwitchToNextGroup` that tweens the grid before yielding reads `gridReginalPosition` while it is still at its default value, which is probably Vector3.zero. The existing comment already warns about this ordering.

The smallest fix is to capture `gridReginalPosition` before starting the coroutine and drop the later assignment. I'll also reword the comment so it states the required order. The grid's local position shouldn't change in between; the head-button loop probably doesn't move `ItemGrid`, but that still needs a look. A test should open the screen and check that the first tween in `SwitchToNextGroup` uses the grid's actual initial local position.